When the saved controller type is Dimidiated, the settings screen does not switch on the Dimidiated toggle at load. That toggle shows whatever state the scene has set, so the UI can disagree with the real setting. All three controller options should show the saved choice.

At startup the code reads CurrentController and writes it into Values.instance.ControllerType before any listener runs. It then turns on dpadToggle for DPad or swipeToggle for Swipe. For Dimidiated nothing is turned on, and the existing comment admits the toggle just shows the inspector state. So a player who saved Dimidiated sees a screen that does not reflect that. If the scene leaves another toggle on by default, the UI points at the wrong mode.

The fix is to add a matching branch that sets dimidiatedToggle.isOn, the same way the other two branches work, and to drop the outdated comment. Because Values is set first, and the comment below says only a toggle turning on saves while its paired off event is ignored, turning the toggle on here should probably not cause a wrong save. I should still check how the listener behaves when it fires during load. A test should start with each saved type and check that exactly that toggle is on and the stored type does not change.